The patient view form works, but parts of its code are hard to follow. Locals in the diagnosis selection handler and the birth-date formatting are single letters, so it is unclear what they hold. The key filter blocks one character by its numeric code instead of showing which character it is. Some designer-style setup code uses a name and an extra temporary array that differ from the usual designer layout. Please make this code easier to read and review without changing any behaviour: same date formatting, same blocked keys, same control setup.

The form has a few spots that do what they should but read badly. In cobxDiagnose_SelectedIndexChanged the selected item is cast to Diagnoseschlüssel and held in a local called b, whose id goes into nudDiagnose.Value. In the birth-date handler, the raw text of tbxGeburtsdatum sits in a local called l, and the parsed two-digit year in another b. Reusing the name b for two unrelated things in one class is the main reason the date logic takes a second read. I want names that say what the value is: data for the selected key, datum for the typed text, and year for the parsed number.

The date logic itself stays exactly as it is. When the text has no dot, the first two characters become the day, the next two the month, each followed by a dot, and characters five and six are parsed with int.TryParse. If that fails, the original text is put back and the handler returns. Otherwise a year up to 20 gets the prefix "20" and anything higher gets "19", formatted with "00". Only the names change. The conditions, the index positions and the restore-on-failure path are untouched. The comment above the parse already describes this rule, so it needs no edit.

In Patientenansicht_KeyPress the first check compares e.KeyChar to (char)176. That is the degree sign, so writing it as the literal '°' says the same thing in a form a reader can see at once, next to the existing '*' check. The one thing to think about is source encoding. The file already contains ü in Diagnoseschlüssel, so non-ASCII characters are evidently read correctly, and the literal has the same value as 176. KeyPreview stays on, so the blocking still applies across the whole form.

In InitializeComponent the resource manager local is called componentResourceManager, and nudDiagnose.Maximum is built from a separate int[] local named array. I am renaming the manager to resources, which matches the usual designer form, and passing the array straight to the decimal constructor. The value { 199, 0, 0, 0 } stays the same, so the maximum is still 199. Renaming the manager means updating every use of it, here the pictSpeichern.Image lookup and the form Icon lookup. The resource keys "pictSpeichern.Image" and "$this.Icon" stay as they are. I could also tidy other parts of the setup code, but I am keeping this to the names and the one temporary. A broader rewrite would make it harder to confirm that nothing changed.

Because these are all local names inside single methods, nothing outside the file refers to them. The compiler will catch any use of componentResourceManager I miss. The only other thing I am checking is that no existing local in those scopes is already called data, datum, year or resources. I also want to be sure the new out variable year does not clash with anything in the enclosing block.

A test should pin the behaviour that must not move. Entering six digits without dots should give "DD.MM.19YY" for a year part above 20 and "DD.MM.20YY" for 20 or below. A non-numeric year part should leave the text as typed. Pressing '°' or '*' anywhere on the form should be marked handled. Choosing a diagnosis should set nudDiagnose to that entry's id. nudDiagnose should still top out at 199, and the save picture and form icon should still load from resources.